The lexer's operator table is a list of raw numeric character codes, and the symbol check casts to Int32. Nobody can tell at a glance which symbols count as operators. Make the table readable and easy to check, while recognizing exactly the same symbols.

Right now `_operatorList` is an int array of codes like 40, 41, 91 and 123, and `IsSymbol` casts the char to Int32 before calling `Array.IndexOf`. The behavior is fine; the problem is readability. To audit the set you have to translate each number by hand. I will write each entry as a char literal in the same order: '(' for 40, '`' for 96, '\'' for 39, '\\' for 92, and so on. That keeps all 29 values identical. The element type stays int, so nothing else that relies on the array's type changes.

Dropping the explicit cast also works. With an int array and a char argument, the generic `Array.IndexOf<T>` infers T as int, because char widens implicitly, so the lookup still compares by code. It does not compare a boxed char against a boxed int. The comment on the matching table in the editor class describes the old boxing concern, so it needs to say the typed char is compared by its code. A test should confirm that `IsSymbol` accepts every listed character, especially the escaped quote, backslash and backtick, and rejects letters, digits and whitespace.